Tests that launch the program under X sometimes fail because the program cannot open the display. When the test process holds no connection, the X server resets as its last client leaves, and a program started during that reset fails. Tests must run reliably on X.

Today the test assembly turns off parallel runs but never connects to the display itself. Each launched program is then the X server's only client. When a run ends and its program exits, the server resets. If the next test starts the program while the reset is still going on, that program cannot open the display, so the first-run message never appears and ClickWindow("OK") fails. I want the test process to hold its own connection for the whole run.

Opening it per test or in a fixture would miss tests that skip the fixture. A module initializer runs once, before any test. That assembly probably targets a framework without ModuleInitializerAttribute, so I declare the attribute internally. Touching Screen.PrimaryScreen probably makes WinForms open the display and keep the connection. I guard it on DISPLAY so headless or Windows runs skip it. Separately, the assertion message should include run.Calls and run.Errors so any remaining failure can be diagnosed.